The options screen tests have two gaps. The check that Reminders and Credits can return to Options switches back from whatever screen the engine happens to list first, so it can pass without proving the right screen was opened or closed. There is also no coverage that an EU player who hasn't given consent sees only the generic news text, and that after accepting consent in the privacy flow and returning, the news from remote title data is shown and its sequence number is saved. Both behaviours need reliable tests to catch regressions.

In the loop that opens Reminders and Credits from Options, the test presses the button, checks that Options is gone, then calls Game.UI.SwitchScreen with EngineLoop.FindAll<UIScreen>()[0] as the screen to leave. That index is arbitrary. It depends on enumeration order, not on which screen the button opened. So the test never confirms that OnReminders opened Game.UI.Reminders or that the other button opened Game.UI.Credits. I'll map the button name to the expected screen, assert IsShowing() on it, and then switch from that screen back to Game.UI.Options, which is what the prefabs' back buttons do. A direct assertion is better than looking the screen up by type, because it checks the actual wiring.

For news, I want a test of the consent gate. The catalog fixture gets a EUR priceCurrencyCode and one product, which is probably how the game decides the player is in the EU. A title data file gets a news entry with sequence 6 and English text. Both are pointed at through the GOOGLE_PLAY_CATALOG and PLAYFAB_TITLE_DATA environment variables before Start(). Before consent, Options should show newsText as GAME/NEWS_GENERIC. The title data must not be used yet. The test then goes through the privacy button, accepts age consent, lets the engine run long enough for the title data fetch to probably finish, and presses back.

After that, the screen text should read "From title data", and GameSave.KeyInt.NEWS_SEQ should be 6. That shows the entry was both displayed and recorded. The main edge cases are that nothing leaks before consent and that Options refreshes its news when you come back to it, not only on first open. Neither test should need production code changes. If the second one fails, that points to a real gap in how Options reacts to consent.